When I add a new product catalog, apply it and then pick "Sport jump", the product editor acts as if I had already changed something, even though I touched nothing. A freshly opened, untouched sport jump should offer "Close", so leaving it doesn't look like discarding edits.

The header of ProductController probably chooses between "Close" and commit or discard actions based on whether the edited state differs from what was loaded. For a new sport jump, something likely sets default values after the baseline is taken, or compares the defaults against an empty baseline. The untouched editor then counts as dirty. I would rather fix how that baseline is captured, so the defaults become part of it, than add a special case for new sport jumps in the header. A special case would hide real edits and would not help other product kinds that may have the same problem. Once the user changes a field, the editor still has to show it as modified.

The test should follow the real flow, with the header and the body rendered together: "Add Product catalog", type "Summer" into "Name", "Apply", then "Sport jump". It then asserts that "Close" is shown. Related Apply paths now check their input. The schedule test, for example, expects an InvalidOperationException when the proflyers end before they start. So other tests that click "Apply" probably need a look to make sure their data is still valid.